The test helper that starts the program over a seeded data folder repeats all of the start-up logic of the desktop test fixture. The two copies can drift apart, and a fix to one is easily missed in the other. Seeded runs should start the program exactly as plain desktop runs do, with one shared start-up path.

Today Desktop's constructor makes a temp folder named "afm-" plus a GUID, copies the base directory into it, sets the other windows aside, and starts mono on AutoFTPManager.exe with a per-copy registry path and HOME. SeededProgram does all of the same, and it also has its own CopyFolder. Its only real difference is that it writes Data/Profiles.WUM, Task.WUM and backupinfo.bkf before the process starts. The seeding therefore has to run after the copy and before SetOtherWindowsAside and Process.Start.

One way is to give Desktop an optional callback that takes the folder path and runs at exactly that point. SeededProgram then inherits Desktop and passes a lambda to a shared Seed method. Seed can't use the Folder field, because it is Shared and is called from a lambda given to MyBase.New, so it builds its paths from the folder argument. That means the task file path is built by hand instead of through TaskFile. A plain Desktop passes no callback and works as before. A test should check that seeded profiles and tasks are there on first start.